In the doctor's queue screen, the "no patient selected" warning lives in each action handler that needs a selected patient. Some handlers show it and, probably, others skip it and do nothing when no row is selected. Every action that needs a selected patient should warn the user the same way. The re-login buttons also build their own restart sequence in this form. Re-login should go through the shared doctor-call logic so it behaves the same as elsewhere and is kept in one place.

Today GetSelectQueue returns the Queue bound to CurrentGrid.CurrentRow, or null, and says nothing. At least three callers react to null: the state-checking action, the referral opener, and the designated-referral action. Each calls Msg.Show with the same text, "没有选中可以操作的患者，请确认后重试！", then returns. Any other caller that forgets the message fails without a word. I will move the prompt into GetSelectQueue, so it shows once whenever the lookup finds nothing, and take the copies out of the callers while keeping their early return. The doc comment changes to say the method prompts when nothing is selected. The catch is that every other caller of GetSelectQueue now gets the popup too. I still need to check them all: one that calls it only to look, such as refreshing the UI on row change, would now pop a message box without a user action. That needs a peek variant or a different call.

btnReLogin1_Click sets the IsAutologin XML value to "false", starts Login.exe from Application.StartupPath, and closes the form. The other re-login buttons forward to it. I will replace that body with DoctorCalls.ReLogin(this), assuming that helper does the same work. I need to confirm it exists and closes the form it is given. Once this file no longer calls Process.Start, the System.Diagnostics using can go. System.IO probably stays for other Path use, but I should check.

Tests should cover three cases. Each patient action with no current row shows exactly one message and does nothing else. With a valid row selected, no message appears. Every re-login button still turns auto-login off, opens the login screen, and closes this form.